The synchronization that runs after the password check currently pushes every outbound change type. It should push only what the after-password-check flow needs, while staying forced and uncancellable, so it does no more work than this point in the flow calls for.

Right now SynchronizeAsync creates a new OutboundSynchronizer and calls RunAsync with OutboundSyncType.All, force set to true and CancellationToken.None. This view model runs it as the after-password-check sync, so pushing every outbound category here is broader than needed. The enum probably already has a value for this situation, AfterCheckPassword, which lets the synchronizer choose the matching subset. Using it beats building a custom combination of types in the view model, because the mapping stays in one place.

I keep force at true and CancellationToken.None so the caller still cannot abort the push. The doc comment needs updating to match. A test should check that SynchronizeAsync passes AfterCheckPassword with force true and an uncancellable token. It is also worth checking whether any callers relied on this method to push everything, because those would now need a separate All sync. Unused static usings in nearby files can be removed too.